Several settings screens and the editable list form each build their own data grids and columns by hand. The same few lines set up a grid's name, location, size, background and column generation, and the same column wiring (bound property, header, width, name) are copied with small differences. One screen even builds its columns from an array of strings and parses the widths. The grids already look slightly different from screen to screen, and every new list risks drifting further. Grid and column creation should be done one consistent way everywhere, so that lists look and behave alike and new ones take one line per column.

Today the abstract editable list form creates its grid with a plain DataGridView constructor and then sets AllowUserToResizeRows, a light grey alternating row colour, AutoGenerateColumns off, a white background, a DarkGray grid colour, the location, name, RowHeadersWidth of 25 and the size, all in InitializeComponent. Its protected AddTextColumn, AddCheckColumn and AddComboColumn helpers each build a column and send it through a private SetupColumn, which sets DataPropertyName, HeaderText, a Name of property plus "Column" and Width, then adds the column to ctrlEditableListing. The combo helper also sets DataSource, DisplayMember, ValueMember and a flat style. The users and access groups page, the language resources page, the document number page and the tax list code each carry near copies of this. Some take a readOnly flag and some do not. One loops over string arrays and calls int.Parse on the widths.

The duplication is the real problem, and it is why the grids differ: some set RowHeadersWidth, some do not, and only this form sets gridline and alternating colours. I will add one shared static helper, GridColumns. NewGrid takes a name, location and size and applies the common baseline. AddText, AddCheck and AddCombo take the target grid, property, header and width, plus a readOnly flag for text and check columns. Passing the grid in, not keeping per-form wrappers, lets the static NewList factories use it as well as the instance-based forms. The base form keeps its protected helpers so subclasses still read naturally, but they become thin calls that pass ctrlEditableListing and, for text and check columns, readOnly false. The screen-specific settings stay in each form: Anchor, BorderStyle, DataSource, TabIndex and the DataError handler here, and AllowUserToAddRows, ReadOnly, row header visibility and full-row selection in the list factories.

The protected helpers change from returning the created column to returning nothing. Before I do that I have to check every subclass of this form for callers that use the returned column, for example to set ReadOnly or a format afterwards. Those callers would stop compiling. If any exist, they need the shared helper to cover what they do.

The look needs care. This form sets AllowUserToResizeRows, the alternating BackColor, GridColor and RowHeadersWidth itself, and those lines go. So NewGrid has to apply whatever this grid should keep, or its appearance changes without anyone meaning it to. Anything NewGrid sets will also reach the read-only lists, which never set those things before. That is the consistency I want, but it means the users, access group and tax lists may look slightly different afterwards, and I should look at them. RowHeadersVisible false on those lists still overrides any header width.

A test should create a grid through NewGrid and check its Name, Location, Size and that AutoGenerateColumns is off. It should add text, check and combo columns and check each column's type, DataPropertyName, HeaderText, Width, Name of property plus "Column", and that ReadOnly follows the flag. For combo columns it should also check DataSource, DisplayMember, ValueMember and the flat style. The column order should match the order of the calls, because the resources page relies on customValueColumnIndex being 1.